In the product views, the code that builds each grid row declares its three labels under names that do not match what they show. The label bound to "Ozellik" is called `sku`, the one bound to "TalravikKod" is called `productName`, and the one bound to "UniversalKod" is called `lblTotalAmount`. These look like leftovers copied from another screen, and they mislead anyone reading or changing the layout. The labels should carry names that match the data they display. What appears on screen, and how it is laid out, must stay the same.

Each row is a Grid with three labels. All three are in row 0, in columns 0, 1 and 2, and each is bound to one field: "Ozellik", "TalravikKod" and "UniversalKod". The variable names do not match those bindings. `sku` shows a feature, `productName` shows the Talravik code, and `lblTotalAmount` shows the universal code, with nothing about an amount. The names were probably carried over from a product or order list layout. As a result, a reader who trusts the names will look for a SKU or a total that is not there.

I am renaming the locals to follow their bindings: `feature` for Ozellik, `talravikCode` for TalravikKod, and `universalCode` for UniversalKod. I am changing nothing else. The one other option the code suggests is renaming the bound properties themselves. I am not doing that, because those strings must match the model's property names. Changing them would break the bindings silently at runtime, with no compile error. The padding, vertical options, font size, grid positions and binding paths all stay as they are. Every use of each variable sits in its declaration or the block right after it, so the renames are easy to make completely: the construction, `Grid.SetRow`, `Grid.SetColumn`, `SetBinding`, and `Children.Add`.

The names are local, so nothing outside this method refers to them. Still, I want to check that none of the new names clashes with another local later in the same method. The remaining code after the BoxView still needs a look for that. There is no behaviour to test here beyond the build passing. A useful manual check is to open the list and confirm that each column still shows Ozellik, TalravikKod and UniversalKod in the same order as before.